The skill-patch base class is meant to keep failures contained: one patch failing to install should not stop the others, and an exception inside a patch's hook should switch only that patch back to vanilla, warn once, and never reach the game. Nothing checks this today, so a regression would first show up in play. I want a test that fixes this behaviour in place.

SkillPatch subclasses override Install, and their hooks probably run work through Guard and consult ShouldRun before acting. SkillPatchInstaller.InstallAll walks a list of patches, records an InstallStatus on each and emits log lines through a callback. DiagLog takes a warning sink, so I can capture warnings without BepInEx. The cheapest reliable check is a small private probe subclass inside the test. Its Install throws on demand, and it exposes one helper that calls Guard with a given action and then returns ShouldRun. That reaches the protected members without widening their visibility for tests. Running a real patch would need game hooks, so a probe is better here.

The test should install a failing probe and a working one together. The failing probe's status must be exactly "failed (InvalidOperationException: boom)" and the working one's must be "installed". The line sink gets three lines, which is probably a header plus one per patch and still needs a look. A patch that failed to install must report ShouldRun false. For the working probe, a clean Guard leaves it running. The first throwing action trips it, sets IsTripped and makes ShouldRun false. A second throw must not add a second warning. The warnings list should hold exactly the single "Working: tripped, staying vanilla…" message naming the first exception, and neither throw may escape.